This file imports the ModuleProgramWorkspace.Program namespace, but it does not appear to need it. The unused import clutters the header, hides what the file really depends on, and adds noise as the subroutine view models grow under Program.Pou. It should go, with behaviour unchanged.

Right now the file imports both ModuleProgramWorkspace.Program and ModuleProgramWorkspace.Program.Pou, alongside Mapping and Program.Pou.IlLadder. The subroutine choice view models (SubroutineViewModel, FreePouViewModel and EventPouViewModel) sit in Program.Pou, which the file already imports. So the bare Program import probably contributes nothing. Several sibling files carry the same leftover and get the same cleanup, so I am doing this as one consistent sweep rather than adding aliases or fully qualified names. Those would only hide the clutter, not remove it.

The real risk is that some type in this file still resolves only through Program. Before I trust that it doesn't, I need to check every type reference or simply build. Dropping an import can also change how a simple name binds if the same name exists in more than one imported namespace, so that needs a check too. No runtime behaviour should change. The check is that the solution compiles cleanly and the existing tests still pass.